Several small methods in the tile model (GetTile lookup by direction, Dump, Distance) put their result into a throwaway local and then return it on the next line. That is noise and hurts readability. Return the values directly, with behaviour unchanged, as part of a broader cleanup pass.

Right now the direction-based neighbour lookup adjusts i or j in a switch and then stores model.GetTile(i, j) in a local tile before returning it. Dump builds its formatted string into str before returning, and Distance adds dx and dy into diff before returning that. Each local is assigned once and used once, so it adds nothing. I'll return the expressions directly. That matches the same tidy-up being done elsewhere, such as the unit Dump, the misspelled parameters and the unclear isGranade flag.

This is a pure refactor. The switch logic, the Math.Abs calls in Distance (so the result is still a Manhattan distance) and the Dump format string all stay exactly as they are. There are no new edge cases. A test should only confirm that Distance, Dump and the neighbour lookup give the same results as before, including when GetTile returns null for out-of-range coordinates, if it does.